The shared static dictionary `OSMConstants.OsmIdsByFile` is keyed by OSM id and maps each id to the path of the source file it came from. Its name says the reverse. Readers can misread lookups like `OsmIdsByFile[15]` as returning ids. The name should describe the real direction of the mapping.

`OSMConstants` holds a `Dictionary<long, string>` whose key is an OSM id and whose value is a file path. The import message handler fills it for every model object with the current `FilePath`. The core-model interface calls `TryGetValue(id, out var path)` on it to find which source file to read tags from. The test asserts that entry 15 equals the imported path. So the name `OsmIdsByFile` is backwards. The data is files keyed by id, and the test line reads as if it fetched ids.

I'm renaming it to `FilesByOsmId` instead of inverting the structure, because every caller looks it up by id. Behaviour, type and lifetime stay the same. Every reference has to change with it: the declaration, the import handler, the tag lookup, and this test assertion. The test keeps pinning the same fact, that after import the id maps back to the source path. Any other references in the project still need a search.